BaseRewardsManager names its two instance fields, the screen manager and the rewards array, with an `ms_` prefix. Elsewhere in the codebase that prefix reads as "static member", so anyone reading a subclass or a test would assume the rewards array is shared across every manager instance. It is not. Each manager owns its own array. The names should follow the ordinary instance-field convention so they stop misleading readers. Behaviour must not change, and the subclasses, the tests and the class's own documentation should all use the corrected field names.

Today BaseRewardsManager holds a private `ms_screenManager` and a protected `ms_rewardsArray`. Neither is declared static. Initialize stores the screen manager and loads each reward's texture. DrawMessage opens and closes its own sprite batch, draws rewards whose ClockMs is above zero and counts that clock down. DrawInRewardScreen draws the finished rewards inside a batch the caller has already begun. RegisterReward and ProcessReward index straight into the array. The `ms_` prefix suggests shared static state, which these fields are not, and the class already names its other instance fields with `m_`: `m_fontScale` and `m_font`. The mismatch is only in naming, but it invites a wrong mental model, for example that two reward managers would overwrite each other's rewards.

I'm keeping the fix to a pure rename, `ms_screenManager` to `m_screenManager` and `ms_rewardsArray` to `m_rewardsArray`. I'm not touching visibility or structure. I could make the array private and have subclasses allocate it through a protected helper, which would be tidier, but that changes the subclass contract. The class summary already documents that contract: subclasses allocate the array and fill every slot before Initialize. Changing it is a separate decision. The summary comment names the field, so it has to change along with the rename.

Because the array is protected, the subclasses assign it directly. One sizes it by `ERewardStatus.Count` and another by `EFlopwardsStatus.Count`, and both need the new name. The screen manager field is private, so its rename stays inside this class. The test helper is the risky spot. It reads the array by reflection through `TestGame.Field<BaseRewardItem[]>(manager, "ms_rewardsArray")`, and a string lookup won't be caught by the compiler. If I miss it, it fails only at runtime. I should also search the project for any other string or reflection reference to either old name, and probably for other `ms_` uses that are not static.

For verification, the compiler covers every direct reference. The existing reward tests should pass unchanged once the reflected name is updated, which shows the helper still finds the array. A useful extra assertion is that the reflected array is non-null after a subclass initializes, with the same length as its status enum's Count. That pins the field name and the allocation contract together.